The generated constructor bindings name the reference returned by StartCreateInstance inconsistently: some use `__o`, others `__id`. In this file `__id` already holds the JNI constructor signature. A single clear name is wanted across all bindings, so readers and generator output stop confusing the two.

In this constructor, `__id` holds the constructor signature and is passed to both StartCreateInstance and FinishCreateInstance. The object reference that StartCreateInstance returns is stored in `__o`, and its Handle is given to SetHandle with TransferLocalRef. Other bindings store that same reference in `__id`, even though `__id` is the signature name in files like this one. Reading across files, it is easy to mistake the returned reference for the signature. I am choosing `__r` as the one name for the result everywhere. Renaming the signature variable instead would touch many more lines. I am also keeping both step calls and the SetHandle between them untouched.

This is a pure rename, so behaviour stays the same. The Start, SetHandle and Finish order is unchanged, as are the TransferLocalRef ownership and the GC.KeepAlive calls in finally blocks. The other bindings that use `__o` or `__id` need the same edit. The generator or template that emits this pattern probably does too, otherwise regeneration brings the old names back. That still needs a look. A compile of all the bindings is the main check. A search for `__o.Handle` and `__id.Handle` should come back empty afterward, so that no file is left behind.